The Core layer cannot be built or unit-tested on its own. Its service interface returns a hierarchy/data-capture payload type that lives in the Integration namespace, and other Core files import Integration and Core.Services too. We want Core to stand alone. A test project could then check how the app picks its build from a ConfigKey or URL, which decides the service addresses, trust, app id and feature flags every screen reads.

The service interface in ZenlaTro.Core has seven methods that return a hierarchy or data-capture payload: GetDataCaptureCountsForTrust, GetDataCaptureDetails, GetLastRandomAreasForTrust, GetRandomAreasForTrust, GetTrustHierarchy, GetUserHierarchy and GetWardHierarchy. All of them return Integration.ArrayOfBase64Binary. That qualifier resolves through the enclosing ZenlaTro namespace to ZenlaTro.Integration, so anything compiling this interface also needs the Integration code. I could keep the qualifier and have the test project reference Integration as well. That would defeat the point, because the tests only care about AppConfigurations and should not drag in the integration layer. Instead I'll have the return type resolve from Core: the interface names plain ArrayOfBase64Binary. The type itself probably has to move into, or be declared in, ZenlaTro.Core. I still need to check that only one ArrayOfBase64Binary is visible wherever both namespaces are imported, or the references become ambiguous.

The same cleanup reaches other Core files. One drops its using of ZenlaTro.Integration. Another drops both ZenlaTro.Core.Services and ZenlaTro.Integration. IDatabaseManager.saveDataByType also gets a null default for index, so callers that have no index can leave it out. The new tests should pin down several things. Exact-case ConfigKey names map to their eCAMBuild, while a miscased, unknown or null key gives _Undefined. GetURLString appends /Hierarchy.asmx or /Synch.asmx, and returns empty when the build has no base. SetActiveBuildFromURL ignores case and applies trustId, AppID, the URLs and the flags. An unmatched name keeps the current build and resets PseudoLogin and SimulateOffline.